Each print form builds a plain print document on its own, so anything that every printout should share has to be repeated form by form. Printing in this form, as in the others, should go through one common document type, so shared printing behaviour is defined once.

Today the form creates prtDoc3 as a plain Printing.PrintDocument the first time either the preview path or the print path runs. It attaches imprimir10 to PrintPage only at that moment, so repeated clicks never add a second handler. The same lazy pattern appears with prtDoc, prtDoc9 and prtDoc10 in many other forms. Setting up common behaviour after each creation would mean repeating it at every site, so I want a single project-wide document class. Each form then only changes what it instantiates.

Both creation sites here must change together. Otherwise whichever path runs first decides which type prtDoc3 is. The new class probably has to derive from PrintDocument so PrintPage, PrinterSettings and the existing handlers keep working. The declared type of prtDoc3 still needs a look. A test should check that after preview or print is used first, prtDoc3 is the common type, imprimir10 runs once per page, and RR is reset to zero for each pass.